Tidy the edit-permission checks in the WispShovel Valheim code. Explicit `(Character)` casts on `Player` clutter the sender/actor ZDOID comparison and the `CanModify` guard. `CanModify` also tests `playerId == 0` twice. The cleanup should make these checks easier to read and review, and permission results must stay exactly the same.

The actor check compares the local player's ZDOID against `actorId`, and it first casts `Player.m_localPlayer` to `Character`. `CanModify` does the same cast before calling `IsDead()`. `Player` probably derives from `Character`, so `GetZDOID()` and `IsDead()` should resolve straight on the `Player` reference. The casts look redundant, but I still need to confirm that `Player` does not hide either method with its own version. If it does, dropping the cast would change which method gets called. In `CanModify`, the first guard already returns false when `playerId == 0`, so the same test in the eye-point condition can never be true and can go.

Nothing else should change. The finiteness checks, the radius bounds (greater than 0 and at most 32), and the `m_maxPlaceDistance` comparison all stay as they are. A test should confirm that `CanModify` still rejects a dead player, a `playerId` of 0, a center or radius that is not finite, a radius out of range, and a center at or beyond max place distance. It should also confirm that a mismatched actor ZDOID is still rejected for the local sender.